The toggle button and toggle button menu classes now have different constructors: the button's index parameter has a new name, and the menu takes an extra true/false setting. The map panel UI factory still calls the old forms, so it has to be brought in line. The map panel, the map selection panel and the path selection panel should each keep building their button menus. The options button should start untoggled at index 0. The map selection buttons should still start toggled when their map is active and carry their position in the list. Until this is fixed, the map UI cannot be built, and the new map tests cannot exercise it.

Right now the factory builds the options button by passing only the game object, a null label and the two colour sets to the ToggleButtonUI constructor. It relies on defaults for the starting state and the index. The map selection buttons pass `maps[j].IsActive` and use the named argument `buttonIndex:j`. The three menus, for the map panel, map selection and path selection, are each built from a game object and a list of buttons. The toggle classes these calls target are changing alongside this file. The named argument is now `index`, and the menu constructor takes a third boolean. Until the call sites match, this file does not build.

For the map selection buttons the fix is a rename at the call site, from `buttonIndex:j` to `index:j`. I'm also updating the comment above it so it talks about "index" and not the old name. For the options button I'm passing `false, 0` explicitly instead of depending on defaults. The button is a standalone toggle that should start off, and it has no position in any list. Spelling the values out keeps it correct even if the parameters no longer have defaults. I could instead add back-compat overloads on the toggle classes so this file stays untouched. That would leave two ways to build the same thing, and here the call sites are few and easy to update.

All three menus get `true` for the new menu argument. I'm treating it as the setting these panels want, most likely about how the menu handles its buttons' toggled states. I still need to read ToggleButtonMenuUI to confirm what the flag means before I settle on `true` for every panel. The map panel and the two selection panels are built the same way, so one value for all three seems right. If the flag turns out to govern exclusivity, though, the selection panels may need a different value than the map panel. Any other place that builds these menus or buttons, such as the desktop and VR factory subclasses, probably needs the same treatment. I'll search the project for other callers.

Edge cases: `BuildMapSelectionPanelButtons` copies `j` into `mapIndex` so each closure captures its own index. That stays as it is. Each button's initial toggled state still comes from `maps[j].IsActive`. The options button still raises `MapOptionsToggledEvent` with true when toggled and false when untoggled. The related data change in other files moves toggling elements under `elements`, and MapSection now recurses into child sections even when the parent lacks the group. That doesn't touch this file, but it matters for what the panel's element buttons do.

Tests should build the map UI through a factory subclass that supplies plain button and toggle prefabs. They should check that the options button starts untoggled and raises the right options event each way. They should check that each map selection button starts toggled exactly when its map is active and raises a `MapToggledEvent` with its own index. They should also check that the selection menus behave as the new flag promises when one button is toggled.